When the device is offline, the bottom banner ad keeps retrying with no pause: every failed load builds a new banner straight away, and the old banners are never cleaned up. Offline play should produce one failed banner load, then a single retry about half a minute later that replaces the previous banner and shows once the network is back. Tapping closed still brings the next banner at once.

Today `RequestBanner` builds a new `BannerView` in a local variable on every call and never destroys the previous one. `OnAdFailedToLoad` is wired to the same `OnAdClosed` handler, so a failed load calls `RequestBanner` again immediately. Offline, that turns into a tight request loop that leaves a pile of banner views behind. My plan is to keep the banner in a field, destroy any existing one before building the next, and give load failure its own handler that calls `Invoke("RequestBanner", 30f)`. Closing keeps its immediate reload. I prefer `Invoke` to sleeping or an immediate retry because it runs on game time, so tests can drive it with `wait`. It also probably stops on its own if the manager object is destroyed. `RequestInterstitial` has the same leak, so it should destroy the last interstitial as well.

In the test I load the scene with the network off and wait 3 seconds. I expect exactly one "failed to load" line, meaning the output splits into two parts, and no "destroyed" line yet. Then I turn the network on and wait 30, and expect both "destroyed" and "shown". The `Until` helper must stop using `Thread.Sleep`, because sleeping never advances frames, so neither invoked calls nor cloud answers that land in a frame would ever arrive. It should step `wait 0.02` instead. `wait` itself should give off-thread work its real-time moment before stepping frames, not after.